The slice loader for tile (.til) files hands back a value through its third output that the skin-loading code stores in a local called "imgCount", but that value is meant to say whether the tile image uses alpha transparency, not how many images there are. The misleading name invites someone to treat it as a count. The skin-loading code for both normal and highlight images should name it for what it carries, and loading should behave exactly as it does today.

When a style references an image that is not yet in dictImgSlices, the loader builds a .til path from dirPath and falls back to resDir if that file does not exist. It then calls BiImgSlice.LoadSlices with getImage and three out parameters, and stores the full image in dictImages when getImage is set. Both the normal-image branch (strImgInfoNm) and the highlight branch (strImgInfoHl) declare a local "imgCount" for the third out parameter and never read it afterwards. I still need to confirm in BiImgSlice that this parameter now reports an alpha setting (probably an int used as a flag) rather than a count. If it does, the local name is simply wrong, and renaming it to useAlpha in both branches makes the call sites match what the loader returns.

I am only renaming, not reading the value here, because nothing in this method acts on it yet. Wiring alpha handling into the skin is a separate question. The int type stays as it is, to match the out parameter, so the calls still compile once the other files change. Other callers of LoadSlices should get the same rename, which I still have to check. A test should confirm that loading a skin still fills dictImgSlices and, when getImage is set, dictImages for both normal and highlight images, including the resDir fallback.